PadCursor does not compile. Its overrides of GetCursorPosition and IsCursorVisible are declared public, but the members they override on CursorBase are probably protected, and C# rejects an override that changes access. The class should build again without changing how the cursor behaves at runtime.

Both PadCursor methods are marked public override. The native method pointers they call, such as NativeMethodInfoPtr_IsCursorVisible_Protected_Virtual_Boolean_0, carry "Protected_Virtual" in their names. That points to CursorBase declaring them protected virtual, which I still need to confirm. An override cannot widen access, so the compiler rejects both methods. The fix is to make each one protected override. The other option, making CursorBase's members public, would spread the change into the base class and every sibling cursor type, and it would stop matching the native declarations. The method bodies stay as they are. They still resolve through il2cpp_object_get_virtual_method on this.Pointer, so an override in a game subclass is still reached at runtime.

The risk is any caller outside the CursorBase hierarchy that uses PadCursor.GetCursorPosition or IsCursorVisible directly. Such a caller would now fail to compile, so I need to search for those uses. The other cursor subclasses probably have the same mismatch and need the same check. The test is simple: the project builds, and a subclass override of either method is still dispatched.